When a judging session is stopped, the follow-up work that recalculates subjective scores and knowledge-point statistics can fail or run under the wrong user. That work should always run under the teacher who made the stop request, so the final scores are reliable.

Right now `ProcessRequest` checks `UserState.IsValid` and builds its own `ExamBLL` from `UserState.ID`. `ExecKpStatistics` and `ExecCalculateSubjectScore` then read `UserState.ID` again. The exam id they need already comes from the `_examid` field rather than the request. That pattern suggests these two methods probably run off the request, likely on a background thread. There the session-backed `UserState` may no longer be reachable. `ExecCalculateSubjectScore` also hides the failure in its empty catch.

My fix is to capture the user id on the request thread into a `_userid` field, next to `_examid`, and have both methods build `ExamBLL` from that field. I could pass the id as an argument instead, but a field matches how `_examid` already works. `JudgeSetHandler.JudgeObjective` has the same issue and needs the same capture. A test should stop judging and check that scores and `KpStatistics` are created for the requesting user.